Folder imports into a target set misbehave in several ways. The expected-faces and rotation options chosen in DM_ImportDetails at the start of a folder import are ignored when target images are enrolled. Every further image of the same person, from the same folder or name key, creates another empty profile. Files are stripped of read-only and other attributes even when "delete after" is off. A source file that cannot be deleted can derail the job, so the folder probably gets imported again. Imports should honour the chosen options, reuse existing profiles, and leave or skip files cleanly.

Today the folder import handles a source file the same way in three places: once inside each enroll task, once for non-d3 destinations after processing, and once for media files after CreateDataItemFileSystem. Each place calls File.SetAttributes(filePath, FileAttributes.Normal) unconditionally and then File.Delete only if SelectedObjectJob.ActionDeleteAfter is set. That causes two problems. Attributes are reset on files the user asked to keep. And nothing catches an IOException or UnauthorizedAccessException from either call. A file that is locked, or sits where the job cannot write, probably throws out of the loop or the task, and the run likely fails and starts the folder over instead of moving on to the next file.

I want one private helper, DeleteSourceFile, that returns at once when ActionDeleteAfter is off. Otherwise it clears the attributes so read-only files can go, deletes the file, and swallows only IOException and UnauthorizedAccessException. I keep the catch narrow on purpose. A blanket catch would also hide real bugs such as a null path, and these two types cover the locked and permission cases that matter here. A file that could not be deleted simply stays; a later run may see it again, which I accept over aborting the whole batch. All three call sites switch to the helper. The comment about deleting only after the file was read still holds in the task, and so does the d3 condition around the second site.

Enrollment of a target image ignores the options gathered from DM_ImportDetails. paramRotationCheck and paramExpectedFaces are stored on the class, but only the job's IsCheckRotate flag reaches objectFrame, and EnrollTargetImage gets just the frame. I make IsCheckRotate true when either the job flag parses to true or paramRotationCheck equals 1, so the dialog can turn rotation on but never off. I also pass paramExpectedFaces into EnrollTargetImage. I still need to check that FunctionEnroll.EnrollTargetImage accepts that second argument, and what it does with 0. The field defaults to 0, which probably should mean no expectation. bool.Parse still throws on bad job values, and the method still returns false then. paramCalculateAgeGender stays unused on this path for now. The field's summary drops "to a media set", since the options now apply to target-set folder imports too.

Profile creation is the last gap. The method that builds an empty profile from a file or folder name inserts a new guid every time. When a person has several images under the same folder or the same GroupCharacters-truncated key, each one makes a duplicate profile. Before inserting, I look up dbTargetManagementProfile.SelectByFileSecondaryId with the job's DestinationGuid as GuidTargetSet and profileName as FileSecondaryId. If that returns anything other than an empty string, I return true, since the profile the caller needs already exists. The lookup has to come after profileName and profileFullName are truncated, or keys would not match. I should confirm the select really returns "" when nothing is found, and that FileSecondaryId is the column Insert fills with profileName.

One concern is concurrency. If enroll tasks for the same person run in parallel, two tasks could both miss the lookup and both insert. I need to check whether profile creation runs before the tasks start or inside them. If it runs inside them, the check reduces duplicates but does not fully remove them.

Tests should cover several cases. With delete-after off, a read-only source file keeps its attributes and stays. With delete-after on, a read-only file is deleted. A locked file is skipped and the job continues with the next file instead of aborting. Rotation is checked when only the dialog asks for it. The expected-faces value reaches EnrollTargetImage. Two images sharing a folder or key produce exactly one profile and one alert row in the destination set, and the second call still returns true.